In the squirrel controller's spawn logic, a local variable is named `RandomDestination`, the same as the method it is assigned from. That shadowing makes the code confusing to read and easy to misuse. Give it a clear, conventionally cased name that says what it holds. Behaviour must not change.

While `_hasSpawned` is false, the spawn block calls `this.RandomDestination()` and stores the result in a local that is also called `RandomDestination`. It compares that value against `transform.position`, because the method returns the current position when sampling fails. If they differ, it snaps the object to the ground with `GetGroundPoint` using `TerrainRaycast`, activates it, enables `_CharacterMover` and sets `_hasSpawned`. The only reason `this.` is needed on the call is that the local shadows the method, and the PascalCase name reads like a member rather than a local. A later edit could easily grab the wrong one.

I am renaming the local to `spawnPosition` in its declaration, in the inequality check and in the `GetGroundPoint` argument. I am leaving the explanatory comment alone, since it refers to the method, not the variable. Nothing else references the local, so no other code has to change. Behaviour stays identical, which means the existing spawn behaviour is the test. It is also worth checking that there are no other locals with this name further down.